The snooker quick-game convention screen crashes in two situations. It crashes when it opens for a key that has no quick filters saved. It also crashes when the player clears every safety selection. Either way the screen should keep working. With no saved filters it should simply skip restoring them, and with no safety selected it should keep the previous safety value.

In onCreate, if loadQuick fails for the key, the method returns before m_model is set. The comment there admits that onStart will then fail. onStart casts m_model to VELDETOBilliardsConvention with `as` and, when m_timeSelectable is set, reads convention.m_filters["times"] and the other filter lookups. With no model, convention is null and the first lookup throws. I'll return early from onStart after base.onStart() when the cast yields null. That way the selectables keep their defaults and the base start logic still runs. I'll also reword the onCreate comment to say the lookups are skipped rather than that they fail.

The safety handler has a single-item branch, and its else branch indexes ls[0] and ls[1]. That else also catches an empty list, which the current comment already flags as a throw. I'll narrow the else to ls.Count >= 2. With nothing selected, m_safety is then left untouched, and the comment will say so. I'm not clamping to a default here, because keeping the previous value matches the rest of the screen. Tests should cover onStart with an unloaded model and the handler with an empty selection list.